Refreshing the USB dongle list always resets the selection to the first removable drive, even when the drive the user picked is still plugged in. After a refresh, the user's chosen drive should stay selected while it is still listed. This matters so an export does not silently go to a different stick.

RefreshUsbDongles rebuilds UsbDongles from DriveInfo.GetDrives(). It keeps only removable drives that report IsReady and have a DriveFormat of "FAT" or "FAT32", each listed by its root path. Then it unconditionally sets SelectedUsbDongle to UsbDongles.FirstOrDefault(). So any refresh discards whatever the user picked. With two sticks inserted, a refresh can switch the target of the next export to the other drive without the user noticing.

I'll capture SelectedUsbDongle before the list is replaced. Afterwards I restore it if the new list still contains that path, and otherwise fall back to the first entry. The paths are plain root strings, so Contains compares by value, and a null previous selection simply fails the check. Edge cases still behave as before: if the chosen drive was removed, the first remaining one is taken, and with no drives the selection becomes null. The setter probably raises change notification, which is fine either way. A test should cover three things. A still-present selection survives a refresh, a removed one falls back to the first drive, and an empty list yields null.